When learning batches are assigned to a trainer, the per-plan trainer batch plan records are not reliably saved before the method moves on and reports its result. Errors from those saves can also escape unhandled. Each plan in the assignment should be saved, in order, before the method continues.

Right now the method runs AssignLearningBatchToTrainer and then walks ObjAssignLearning.assignmentPlan with List.ForEach and an async lambda. ForEach takes an Action, so that lambda becomes async void. Each iteration starts AddModifyTrainerBatchPlan and returns at its first await. Nothing waits for it. The method then reaches the check on Result and returns while plan writes are probably still running, or before they have started. Several of those writes can run against the same objDBHelper at once. Any exception goes to async void, where the surrounding code can't catch it.

I'm replacing ForEach with a plain foreach, so each await really holds the method until that plan is written. The body stays the same. I'm keeping the writes sequential instead of collecting tasks for Task.WhenAll, because that would still share one helper across concurrent calls. A test should check that every plan is saved before the method returns, and that an error from the stored procedure reaches the caller.